Looking up a store's user by role name always returns the equipment administrator ('设备管理员'), whatever role name the caller passes. Callers asking for another role, such as an inspector, get the wrong person. The lookup should honour the requested role name.

The query behind GetUserByDevStoreIdAndRoleNameAsync joins the store, org, users, user roles and roles. It filters on E.C_ID = @devStoreId, active users and active roles. The role condition, however, compares D.C_Name against the literal '设备管理员', so the roleName argument has no effect on the result. That is the whole bug. I'll bind the role name as a parameter, @roleName, rather than splicing it into the string, to match how @devStoreId is already passed. The parameters array built above the SQL needs an entry named roleName carrying the argument. I still need to confirm it is there and add it if not.

The result is still taken with FirstOrDefault. Once the role filter is real, a store with several users in the requested role returns an arbitrary one, which is outside this fix. For the test, I'll seed a second role named '巡检员' and assign it to a different user in the same store. Then I'll assert that asking for '巡检员' returns that user, while asking for '设备管理员' still returns the admin.